After a save request finishes, the welcome screen's save-date text should be updated. This code no longer compiles because the local variable that receives the result of `dtManager.getDTManager()` is declared as `dtSource`, and that type no longer matches. The save-date update needs to build and work again.

In `SaveRequestManager`, three completion branches run the same steps. Each calls `OnFinished` if a handler is set. It then fetches the data table with `dtManager.getDTManager()` and writes `latestLocalTime.ToLocalTime().ToString("g")` into the raw value of the `"Login.WelcomeSable.SaveDate"` text. The local is typed `dtSource`. That type probably no longer matches what `getDTManager()` returns, since the accessor now seems to return `dtManager` itself. The fix is to declare the local as `dtManager` in all three places and leave the rest alone.

I could instead use `var` or factor the three copies into one helper. I am keeping the explicit type and the existing structure so the change stays minimal. I still need to confirm that `dtManager` exposes `getText` returning something with a settable `RawValue`. Other callers of `getDTManager` that still expect `dtSource` need the same change. A test should check that after a finished save, the SaveDate text holds the local time in "g" format.